The in-process site harness used by the site tests cannot yet do three things that the upcoming module tests (blog, search, mail) need. Every request it sends lacks a User-Agent header, so pages and modules that read or store the visitor's browser see nothing. Code that installs a module or otherwise writes into the application's files makes Mono restart the application in the middle of the call. And a test cannot make the application end the way a restart does, with Application_End, before its domain goes away. All three should be possible from the harness.

Today the domain-side host takes a method, a path, a form or raw body with its content type, and a cookie string. It builds a worker request whose known-header lookup answers only the cookie header, and the content type and length when there is a body. Every other known header, User-Agent included, falls through to the base class. So Request.UserAgent on a test page is probably empty or null, and a module that records the client (blog comments are the likely case) cannot be tested against a real value. The fix is small. Both Process overloads take a userAgent argument and carry it into SiteWorkerRequest, and the header lookup answers it for HeaderUserAgent, just as it already does for the cookie. Passing null when a test does not care keeps the old behaviour. The proxy side of the harness that calls Process has to pass the new argument too, and I still need to check every caller there.

The restart problem comes from Mono's HttpApplicationFactory. It watches the application's files and unloads the domain when they change. It stops reacting once it believes the application is already shutting down. A Run call that installs a module or drops files into the site would otherwise tear down the domain it is running in. I could avoid writing files, or wait for the restart and re-warm the site, but the tests need to install modules through the real code path, and restarting would be slow and racy. So I set the factory's private static app_shutdown flag by reflection, then run the code. The flag stays set for that domain, so later file changes there are ignored as well. That is probably acceptable for a test host, but I should confirm that requests are still served normally afterwards.

For the end of the application I call the factory's static Dispose, which runs Application_End as a restart would. I ask for both public and non-public bindings because I am not certain of its visibility in the Mono build in use. The method hands back AppDomain.CurrentDomain, probably so the host side can unload that very domain afterwards. Both reflection paths share a small helper that looks up System.Web.HttpApplicationFactory from the System.Web assembly. If Mono renames the field or method, GetField or GetMethod returns null and the call throws. In a test harness that is a loud failure, which is the outcome I want.

Besides the proxy's Process calls, the host probably needs public wrappers for the no-restart run and for ending the application, and the module-install helper should go through the no-restart path. Those wrappers live in other code and still need a look.

Tests should pin down several behaviours. A page echoing Request.UserAgent returns exactly what was sent, and sees nothing when null is passed. Installing a module through a page or a Run call leaves the same domain answering the next request without a restart. Ending the application runs Application_End before the domain is unloaded.